Today the upload flow always asks the service to process the video, even when nothing went out. If no valid clip is selected for the requested window, the release step computes index Count - 1 = -1 and the lookup throws. If sending stops after repeated failures, the release request still goes out and logs one more "Falha" error. The release should be sent only when every selected clip has actually been sent. An empty window should leave only the invalid-video entries in the error log, and a failed upload should not be released.

Right now the entry method builds videosParaEnvio and calls TentarEnviarTodosOsVideos and LiberarVideoParaProcessamento one after the other, with no condition between them. The release serializes the descriptor at index videosParaEnvio.Count - 1. On an empty list that index is -1, and the existing comment already says the lookup throws. TentarEnviarTodosOsVideos counts sends and failures through ref parameters. It only records the failure, and the caller never learns how the upload went. That is why the failing-service test currently sees the "Falha: vistoria 44" line twice: once from the upload failures and again from the release.

The outcome is already available inside TentarEnviarTodosOsVideos, so I'll have it return a bool: true when enviados > 0 and enviados equals videosParaEnvio.Count. The caller releases only on true. The enviados > 0 part covers the empty list, and the equality covers a partial or aborted upload. I prefer this to a Count guard inside LiberarVideoParaProcessamento, which would only fix the empty case and still release failed uploads. The release has to stay before LimparArquivosDTO, because that method nulls videosParaEnvio. I also evaluate the Count inside the send method, before cleanup, and I trim the comment about the -1 throw, since that path can no longer be reached.

For tests, I'll add a case with a zero-length window (DataInicial equal to DataFinal) and assert that every new error line mentions "Video Inválido", meaning nothing is thrown or logged by a release. The failing-service test should now expect exactly one "Falha: vistoria 44 sem os vídeos 0" line instead of two, because the release is skipped after the three failures.